In the method that picks which report graph to open, the two local objects have names that say nothing: one checks whether the user has rights to an interface id, and the other is the graph viewer that gets filled in and shown. Their types are also named almost the same, differing only in letter case, so a reader can easily mix them up and set viewer fields on the rights object, or the other way round. I want the two objects named for what they do, with no change at all in how any graph type behaves.

The method builds two objects before the switch on graphtype. One is a Classdatabase, held in `ss`, and the other is a ClassDatabase, held in `cc`. In every case, `cc.securitycheck(companyid, userid, id)` decides whether to go on. In the six performance cases (TOPP, TOPRN, TOPI, RPP, RPRN, RPI), `ss` then gets Companyid, messagecaption, intrefaceid, packeadate, projectkey, userid and graphtype, and `ss.show()` is called. RACR and RACT use only the rights check and then go on to build an executable path in gstrprojectname.

The trouble is purely for readers. `ss` and `cc` carry no meaning. The two type names differ only in the case of one letter, so the type gives no help in telling the objects apart either. The comment in TOPP already asks maintainers to keep the id passed to securitycheck and the id set on intrefaceid in step. That is harder to check at a glance when the two receivers are two-letter names that look alike. I am renaming `ss` to `graph` and `cc` to `rightsCheck`, so each line says whether it is asking about rights or setting up the viewer.

The comment at the top notes that both objects are built on every call and that both open SQL connections in their constructors, even when the rights check fails. That invites moving the viewer's construction inside the success branches. I am deliberately not doing that here. It changes when connections are opened and when any constructor failure surfaces, and it deserves its own look. I also considered folding the six near-identical blocks into one helper keyed by interface id. That is a larger structural change, and it would mix a behavior-neutral rename with a refactor that needs its own review. Keeping this to names only means every statement's meaning is unchanged, and so is its order. The ids 1819 through 1824, 1826 and 1827 keep their exact pairing with each case.

The edge cases are about completeness. Every reference in the method has to move to the new names, including the odd spacing in RPRN's call and the unspaced arguments in RACR and RACT. The switch probably goes on past RACT, and any later case that still says `cc` or `ss` would fail to compile. So I need to read the rest of the method and rename there as well. I should also make sure no other local or field in the class is already called `graph` or `rightsCheck`, which would shadow it or clash with it. The existing comments mention "both objects" and "the viewer" rather than the old names, so they can stay as they are.

Nothing outside this method should need to change, because these are locals. The properties and methods on the two types keep their names, misspellings such as intrefaceid and packeadate included. Renaming those would reach into other code, so that is out of scope.

As for testing, the build passing is the main check that no reference was missed. Beyond that, a test should pin down that for each graph type the rights check is called with the expected interface id. It should also check that when the check passes, the viewer receives that same id together with the companyid, userid, ProjectKey, prosdate and graphtype values passed in, and that show() is called once. When the check fails, the viewer should never be shown. Those expectations are the same before and after the rename, which is the point.